When a removal finishes, the install engine stops at the backup-cleanup stage, so dependencies installed with the product are never uninstalled. Backup cleanup should lead on to dependency uninstall for a completed removal. Every other outcome, including a reverted run, should simply finish.

Today DoRemovingBackupsAsync deletes the backup folders unless _reverted is set. It then returns InstallState.Uninstalled for a Remove plan and InstallState.Installed for anything else. Both are terminal results in the old sense. Under the stage model where each stage returns the next, those values do not fit. A removal has one more step still to run, uninstalling the dependencies, that the engine installs before applying. I return InstallState.UninstallingDependencies when plan is Remove and the run was not reverted. Otherwise I return InstallState.Finished.

The reverted check matters. If a removal failed and was rolled back, the product is still present and its dependencies must stay. Keying on plan alone would be wrong. The doc comment needs to describe the new return values.

Still to confirm: the Go() loop dispatches both new states, and nothing else still expects Installed or Uninstalled. Tests should pin that Remove without revert yields UninstallingDependencies, and that reverted Remove, Install and Update yield Finished.